In the network example, Recieve runs on the receive thread and appends to the shared message text while Update reads it, posts it to the chat box and clears it. Nothing guards this, so text arriving during Update can be lost or half-written. Every received message should reach the chat box intact.

Right now Recieve runs on the network receive thread. It appends msg to the message string and sets hasNewMessage. Update runs on the main thread. It checks hasNewMessage, appends message to txt_Message.text, empties message and clears the flag, and it takes no lock. The problem is the window between Update reading message and clearing it. If Recieve appends in that window, the new text is wiped. If it sets the flag again in that window, Update clears the flag anyway. Either way a message can disappear from the chat box. Volatile flags or a swap do not help here, because the read-then-clear sequence itself has to be atomic with respect to the append.

My plan is to wrap both bodies in one lock on the same object. I will use this because both methods live on the component and it is the simplest shared monitor. Update only holds the lock for a short string append, so the receive thread is barely delayed. Other parts of Update, such as the hasConnected check, stay outside the lock. A test should send several messages in quick succession and check that every one appears in the displayed text.